When several validation hooks on an entity each return a message, the combined ValidationFailure text is malformed. The first two messages run together with no break, and a stray line break appears at the end. Each message should sit on its own line, with no trailing break.

Right now the loop over ValidationMethod.GetInvocationList() appends the hook's message first. It then adds Environment.NewLine only if result was already non-empty before that hook ran. So "A" then "B" gives "AB" plus a newline. The separator lands after the message instead of before it, and the check looks at the wrong state. I want the newline to go before each message when result already holds text. That gives "A", newline, "B". This is the plain separator-first join. I could collect the outputs and use string.Join, but that would also add breaks around null or empty returns. It would also restructure every entity.

With the prefix check, a first hook that returns null or "" still adds nothing. A later empty hook after a real message, though, leaves a trailing newline. I accept that, since it matches the plain join and keeps the change small. The same expression is copied across many entity classes, so each copy gets the same reordering and the outdated comments are updated. A test should register two failing hooks and assert the exact message "A" + Environment.NewLine + "B". It should also check that a single hook's message has no trailing break.